Choosing a non-zero event ID in the event selector can be rejected as invalid, because the selector insists on finding that event's row for the current org before it accepts it. Any non-zero ID should be accepted as valid and passed on. Choosing ID 0 should still clear the description, category, class and type and count as valid.

Today SetEventInternal treats ID 0 as a clear: it blanks the event text fields and sets lblnValid to True. For any other ID it calls SpreadSheetFunctions.GetEventRow with mstrOrgCode. The ID is valid only when a row comes back, and in that case it fills EventDesc, EventCategory, EventClass and EventType from the EV200 columns. The selection therefore depends on the row being found. When GetEventRow returns Nothing, SetEvent gets lblnValid False, even though the ID itself may be fine.

I could keep the lookup and only default to valid when it misses. That would still leave the selector tied to the spreadsheet data and fill the fields for some IDs but not others. I would rather drop the lookup: a non-zero ID is simply valid, and its text fields go out to SetEvent without being set. Whatever consumes the event probably resolves its details itself, but that needs a look. I also need to check whether GetEventRow has any other callers, and update the summary comment. A test should show that a non-zero ID reaches SetEvent with True and True and no text fields populated. It should also show that 0 still empties the four fields and is valid.